Consumer code imports de.BrileTia.Core.Attribute, but the library does not provide that namespace, so those projects fail to compile. The library should expose it. The mapper attributes (Mappable, TableName, Relation, PrimaryKey) must keep compiling and keep working exactly as before once a namespace with that name exists beside them.

The mapper attribute classes are declared inside de.BrileTia.Core.Mapper and derive from the plain name Attribute, which today resolves to System.Attribute through the file's using directives. C# looks up simple names through each enclosing namespace first, from the innermost outward, and only then through the compilation-unit usings. So once a namespace de.BrileTia.Core.Attribute exists, it is found before System and wins. Every base clause here would then report a namespace used as a type, and so would the LSAttribute base and its generic constraint; the Attribute.GetCustomAttribute calls in the mapper helpers would fail to compile too.

I am writing System.Attribute out in full at each of these places rather than adding a per-file alias. An alias only works if every affected file remembers to add it, and the explicit name can't be captured by a later namespace named Attribute. Type in the RelationAttribute constructor has no such conflict, so it stays as it is.

A clean build is the main check. A test should also confirm that GetTableName still finds an inherited TableName attribute, that the column listing still returns the Mappable properties, and that string truncation still honours MaxStringLength. Other files that name Attribute unqualified inside de.BrileTia.Core probably need a look as well.